The colour constants in Theme.ButtonTheme have names that don't match how they're used. ImageTextButton uses them for its normal, checked, disabled and hover text colours, yet they are called LabelText, ButtonText, HoverOverlay and IconTint. They should be renamed to match their real roles, so nobody picks the wrong one when styling buttons.

Theme.ButtonTheme holds four colours. Its summary comment already says they are ImageTextButton's text colours for the normal, checked, disabled and hover states. The field names say otherwise. The grey normal colour is LabelText. The red checked colour is ButtonText. The light grey disabled colour is HoverOverlay, which is misleading because it has nothing to do with hover. The red hover colour is IconTint. ImageTextButton's field initialisers map textColor, checkedTextColor, disabledTextColor and hoverTextColor onto these in that order. I'll rename the constants to Text, CheckedText, DisabledText and HoverText so each one matches the state it serves.

The ARGB values stay exactly as they are. This is a rename only, so the buttons should render the same. I need to update the four initialisers in ImageTextButton. Any other references to the old names would break the build, so a project-wide search is needed. A small test could check that each ImageTextButton default colour still equals its ARGB value.